The clock-in report works out how late people are from only the minutes part of the recorded time. A late arrival at 09:10 shows "10    Minutos" instead of 70. A return from lunch at 14:05 shows 5. A lunch departure at 12:10 shows -15. Each late value should give the full number of minutes past its reference time (08:00, 13:00, 11:25), so that lateness of an hour or more shows correctly.

Right now each check compares the nullable TimeSpan against a threshold. A null compares false, so no note is added. Once the time is past the threshold, the code takes only `.Minutes` from `hora_entrada`, `hora_retorno_almoco` or `hora_saida_almoco`. `.Minutes` is just the 0–59 part of the time, so the hour is lost. The results are right only while the time stays in the threshold's own hour. At 09:10 the entry gives 10, not 70. For lunch departure the code subtracts 25 from the minute part. That goes negative as soon as the time passes noon: 12:10 gives -15.

The fix is to subtract the reference TimeSpan (08:00, 13:00, 11:25) from the recorded value and cast `TotalMinutes` to int. I use `TotalMinutes` rather than adding `Hours * 60` to `Minutes`, because it also counts any day part. The cast to int drops seconds the same way the old code did, so 08:00:30 still gives "0    Minutos". Inside the current hour, results don't change: 08:17 is still 17, 13:05 is still 5, 11:40 is still 15. I'll update the comments so they describe minutes past the reference time. Tests should pin down these same-hour cases, the cases across an hour (09:10 gives 70, 14:05 gives 65, 12:10 gives 45), a null time adding no note, and a time exactly at the threshold adding no note.